The seismic write work package uses a misspelled local variable, `vauetyp`, for the value type passed when creating seismic cubes and 2D line collections. It is one of several small spelling slips in the Petrel plugin code, next to names like `getPretelTreeList` and `getDatatTypesFromSeismicCollection` elsewhere. These slips make the code harder to read and search. The misspelling should be corrected to a clear, correctly spelled name everywhere it appears, with no change to behavior.

In `SeisWriteWorkPackage`, two separate blocks each declare a local `Type vauetyp = typeof( float )`. In the cube path, the local is passed to `CreateSeismicCube` in both branches: the one keyed off an existing `cube_` and the one using `coll_.SpatialLattice` with `startz`, `nrsamples_` and `zsi.step_`. In the 2D path, it goes to `CreateSeismicLine2DCollection`. The name is a typo for "value type". Nothing is wrong at runtime. The value is always `typeof(float)`, and the name is local, so it only affects readability and grep-ability. That matters because the same cleanup is being made across the plugin, such as `getPretelTreeList` becoming `getPetrelTreeList` and the `getDatatTypes...` methods becoming `getDataTypes...`.

I'll rename the local to `valuetype` in both methods. Each declaration is its own scope, so I have to update every use inside each scope: the two `CreateSeismicCube` calls in the first method and the single `CreateSeismicLine2DCollection` call in the second. If any use is missed, the build fails, so the compiler catches that. I could move the declaration into a shared field or constant instead. That would change structure for no benefit, so a plain rename is the right size for this change.

The `valrg` ranges differ between the two methods: `double.MinValue`/`double.MaxValue` in one and ±1e39 in the other. They stay as they are, because this change is only about naming. No new test is needed. A successful build, plus the existing write paths for 3D cubes and 2D lines still producing float-typed data, confirms nothing moved. The other renamed methods in the tree-info package probably need their call sites checked as well.